A page that subscribes to the device manager's DeviceModePropertyChanged event hears nothing until the phone changes state. The device service reports only transitions, so a page opened while a phone is already connected, or after it was unplugged, shows the wrong state. A new subscriber should learn the current device state at once.

Right now DeviceModePropertyChanged is a field-like event. The handler for the service's report updates m_currentDevice's Info, ECID and State, then raises the event. The service fires only when something changes, so a late subscriber never sees the state that is already held in m_currentDevice. I could have every page query the current device after it subscribes. That puts the same two steps in every caller, and there is a gap between them where a transition can be missed. Putting custom add/remove accessors over a private delegate field keeps the fix in one place: add attaches the handler under m_lock and then calls that handler alone with a DeviceModeEventArg built from m_currentDevice.State and Info.

The replay runs outside the lock, so a handler that subscribes or unsubscribes again inside the callback does not re-enter the lock. The cost is that the replayed snapshot can race with a live transition. The service callback must now invoke the private field, because a custom event cannot be invoked directly. Existing subscribers will get one extra call when they attach, so I should probably check that their handlers are idempotent. A test should assert that a handler added after a connect immediately gets the current state, including NO_CONNECT when nothing is attached.